The consumer history query code has redundant noise: the competence filter uses a conditional whose two branches build the same string, and the projection converts kWh and reading values that probably already have the target types. Simplify it without changing which rows are returned.

Today `filtroCompetencia` picks between two branches depending on whether `qtdAnos == 1`. Both branches produce the same `>= TO_DATE(..., 'MM/yyyy')` text, built from `dataInicial` formatted as month and year. So the condition decides nothing, and I can replace it with the single interpolated string. The lower bound is still the first day of the month `qtdAnos` years back, and the consumer filter stays as it is.

In the projection, `KwhReal` goes through `Convert.ToDecimal` and `LeituraLida` goes through `Convert.ToDouble`. I expect the source properties already are decimal and double, which would make those calls no-ops, so I assign them directly. I still need to check the source types. If either one is nullable or a different numeric type, the direct assignment either fails to compile or drops the null-to-zero behaviour that `Convert` gives. A test should pin down the `qtdAnos` values 1 and 2 giving the same filter text, and that the mapped values are unchanged.